The grading unit e1208 checks that sampled cells on the 血壓量測 sheet (B3, D50 and C79) are horizontally centred. It can only check horizontal alignment, so vertical is passed as "". Today the helper that finds a cell's alignment style cannot do a horizontal-only check in the module that runs it. A workbook with the required column width and correct centring should pass, and one without centring should be marked wrong with a 水平置中對齊 message. Otherwise candidates get unfair scores.

Grading looks up a cell by its r attribute, reads its s index, and takes the matching xf in cellXfs from xl\styles.xml. It then compares the alignment's vertical and horizontal values. A partial-class file already has an implementation of this lookup. I want one that treats "" as "don't care": when both values are given, both must match, and when one is "", a match on the other alone is enough. I'll put SearchAlignmentStyle in this module's CustomScript. I'll wrap the other definition in `#if false`, with a note pointing here, so the two partial declarations don't collide at compile time. I could change the shared copy in place, but it probably serves other modules. Keeping the new behaviour local limits the risk.

Edge cases. A cell with no s attribute returns null, so an unstyled cell fails, which is correct. If styles.xml is missing, getNode presumably returns null and the function also returns null. I index cellXfs.subnodes with Convert.ToInt16. That assumes the subnodes are exactly the xf children in order. If the index is out of range it will throw, so that needs a look. If both vertical and horizontal are "", nothing matches and the result is null.

The test helper needs to write a styles.xml with two xfs, where xf 1 is horizontal centre. It also needs to put `<cols>` before sheetData. The test should pin both cases. A centred workbook with width 15.7 gives e1208 no error items. An uncentred one gives an item whose message contains 水平置中對齊.